When booking lines are combined into a head line, the list is sorted by account number as text, so "9" ranks above "10000". Which lines get summed depends only on a fixed account threshold, not on what kind of account the head line is. Sorting should be numeric, and only lines of the head line's account type should be summed into it, so the combined totals are correct.

Today the list of Buchung entries is sorted descending on KONTO as a string, so a short account like "9" lands ahead of "10000". The first entry becomes the head line, and the inner loop adds every entry whose numeric KONTO exceeds faktoren.Neu_Skr_Bis_Debitoren into its sum. That threshold ignores the head line's own kind of account, so lines of a different type can be summed in. Together with the text ordering, the wrong line can end up as head and the wrong lines get summed. I sort on Convert.ToInt64(KONTO) instead. The inner loop already converts KONTO the same way, so a numeric KONTO is already assumed there; a KONTO that is not numeric would now throw during the sort. I match on liste[j].TypKonto equal to buchung.TypKonto rather than adjusting the threshold, because the type is what the head line stands for.

Sums are still rounded to 2 places at each step, and the head's KONTO still becomes the last matching account. Under the numeric descending order, that is the lowest-numbered match. I update both comments. A test should pin down that "10000" sorts before "9". It should also check that only lines sharing the head's TypKonto are summed and flagged "Skip", and that the head takes the expected account number.